The main editor form's designer code uses names that no longer match what things do. The panel holding the font, style, colour and apply/cancel text controls is called a crop panel. The top-level menu holding the blur, sharpen, edge-detection and other filter items has a generic name. The slider's click handler is named as a mouse-down handler. The form's Load event runs a handler named after a capture button. These names mislead anyone reading or changing the editor. I want the names to describe what each thing does, with no change to how the form looks or behaves.

Right now `InitializeComponent` builds a panel called `CropPanel`. It holds `VerticalTextButton`, `CancelTextButton`, `ApplyTextButton`, `TextCaptionLabel`, `HiddenFocusBox`, `FontColorButton`, the bold/italic/underline/strikethrough buttons, `FontSizeBox` and `FontNameBox`. Nothing in it crops anything. It is the text tool's toolbar. The top-level menu built as `rootMenuItem` gathers `mnuFilterBlur`, `mnuFilterSharpen`, `mnuFilterMedian`, the edge-detection items, `mnuFilterDistort` and `mnuFilterColorSpace`, so it is the Filters menu. `picSelector.MouseClick` is wired to `OnSliderMouseDown`, and the form's `Load` event is wired to `OnCaptureButtonClick`. Both names describe events the handlers are not attached to.

The fix is plain renaming. I'll call the panel `TextToolPanel` and the menu `filtersToolStripMenuItem`, which follows the `xxxToolStripMenuItem` pattern its neighbours already use, such as `adjustToolStripMenuItem` and `transformToolStripMenuItem`. The slider handler becomes `OnSliderMouseClick` and the load handler becomes `OnFormLoad`. I could leave the fields alone and only add comments, but a comment next to a field called `CropPanel` still leaves every use site misleading. The code that uses the panel, `BeginRegionSelection` and `ResetSelection`, shifts `picMain` by the panel's height. Reading `CropPanel.Height` there points a reader toward a crop feature that doesn't exist.

The string assigned to each control's `Name` property, and the key passed to `resources.ApplyResources`, are opaque keys, and I leave them exactly as they are. Resources are looked up by those keys, not by the C# field name. Keeping them means layout, text and images from the resource file still apply with no resource edits. Anything that finds a control by its `Name` string also keeps working. Only the field identifiers and the handler method names change.

Every reference has to change together or the build breaks. In the designer that means the field declaration, the construction, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, each `Controls.Add` into the panel, the form's own `Controls.Add`, and the menu strip's item list. In the form code, `BeginRegionSelection` and `ResetSelection` must switch to the new panel name, including the comment about pairing them. The handler methods `OnSliderMouseDown` and `OnCaptureButtonClick` must be renamed where they are defined. I also need to check whether `OnCaptureButtonClick` is wired anywhere besides `Load`. If a real capture button uses it too, renaming it to `OnFormLoad` would mislabel that button's use instead. I'll clean up vague locals in neighbouring code at the same time: `tsv` and `ctrl` in the colour handlers, `mp3ClickSound` for a reader that opens a wave file, `loadRecording` and `loadMarquee` in the export path, and the generic `name`, `Width` and `Xpos` in the capture loop. The local `Width` and `Height` also shadow the form's own properties, which is a trap worth removing.

The edge cases are about behaviour staying exactly the same. The slider must still react on `MouseClick`, not on `MouseDown`. Only the handler's name changes, not the event it is attached to. The load handler must still run once, when the form loads. The panel must still be added to the form's controls first, so its place in the z-order stays the same.

There is little to unit test because this is a refactor. A smoke test should pin down a few things. The form loads and runs the same startup work as before. Clicking the slider still selects a frame. Starting and then resetting a text selection leaves `picMain` at its original top and height. The Filters menu still appears in the same position in the menu strip with all its items and their resource text.